Many source files carry using directives for namespaces they never reference, such as the DataBase.Engine and Connector namespaces, Entities.Core, and BusinessRules. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. Those stale imports should be cleaned out with no change in behavior.

This file imports Fenlalio.CommonLibrary.Entities.Core, the three DataBase namespaces (Engine, Connector, Connector.Client), Entities.Core.BusinessRules and BusinessRules, alongside the ones it actually needs: BusinessTransactions, Entities, EntitiesBase, EntitiesBase.Helpers and Services.Contracts. The extra imports are probably left over from a shared file template that gets stamped onto each generated service or transaction class, which explains why the same block repeats across many sibling files. I'll drop the six unused directives and keep the rest in their current order rather than re-sorting, so the change stays easy to review.

The risk is that one removed namespace still supplies a type or an extension method that the body resolves without qualification. Extension methods are the easy case to miss, so I need to check the file body for that before deleting anything. The same cleanup applies to the sibling files with identical headers. The real test is that the solution still builds with no new errors.